The received payments list opened with the ShowPagosRecibidos command does not reliably show the documents of the RECPAG payments series. On a fresh or freshly verified database, the list that the subset chain runs has nothing to execute. Either the subset configuration is missing, or the procedure it calls is not installed. Users who open the list therefore see no rows, even when the series' book eFact_SRECPAG09 holds documents. The list should show every document recorded in that book. The setup that the system's structure verification performs should make this work without manual database configuration.

Today the form xEBC560013 opened by ShowPagosRecibidos fills its SubsetGridControl from a CLS_SubSet chain named RecepcionPagoRecibidosSubset. Nothing in the assembly structure verification creates the iSubSets and iSubSetProcesses books. Nothing registers that subset or installs the procedure it needs, so the grid probably gets no data on a clean database. My fix lives in that verification path. I add the two header book structures so the books exist. I add a VerifyPagosRecibidosSubset step, reported as "Pagos recibidos" before the menu step. It always executes the SP_VALIDANET_RECEPCION_PAGOS resource script, which keeps the procedure current. Then, only when GetSubSetConfiguration returns Nothing, it inserts the subset row and one process row with Orden 1 pointing at the procedure. The existence check keeps repeated verifications from duplicating configuration. I still need to check that the resource script is re-runnable, for example that it drops or alters rather than only creating.

For the test, I create the eFact_SRECPAG09 book with a UUID text field through VerifyBookStruct. I insert two fresh GUIDs, run the command, find the form by name, and assert that every inserted UUID appears among the DataTable rows. I use random GUIDs and an "all are present" check rather than an exact count, because the book may already hold rows from other runs.

A related test, AutomaticCfdImportOpensWithItsListCleared, is affected by the stored import configuration. If AutoStart is on, the import presumably begins on open. So that test now goes through JobTests.RunWithImportConfig with AutoStart set to False, and RunWithImportConfig becomes Friend so the other test class can reach it.